When the updater is launched with a full connection string, such as "Initial Catalog=Demo;Integrated Security=True;" or "database=Demo;Trusted_Connection=True", it reads the wrong database name. It then works against the wrong per-database temp folder, and a copy that fails can pass silently. The database name should stop at the first semicolon, and a failed copy should stop the update. The tests should cover both cases.

ExtractDBNameFromArg uses greedy patterns, "Catalog=.*;" and "database=.*;{0,1}". With "-D:Initial Catalog=Demo;Integrated Security=True;" the match runs to the last semicolon, and the name becomes "Demo;Integrated Security=True" instead of "Demo". The database form with no trailing semicolon has the same problem: it takes everything to the end of the string. The updater probably builds its temp folder path from this name, so it looks in the wrong place. My fix is to limit the outer match with [^;]* so it ends at the first semicolon. The inner "=.*;" then only sees the bounded text, so it can stay as it is. The optional semicolon still covers "database=Demo" at the end of the argument. The case-sensitive Contains checks are outside this change. In the copy fallback, the inner catch is empty, so a failure in both the copy and the rename-then-copy is swallowed. I plan to rethrow the first copy error there so the failure comes out.

The tests should use the longer connection strings. The success test should still expect version 2.0.0 and the password masked in the log. The started-process line should echo the argument unchanged, extra property included. The failure test should use the database= form with Trusted_Connection. It should expect the log to end with the "operations in DemoTemp failed" message, with the version left at 1.0.0. That pins down both the name extraction and the failure path.